The board settings window in SuperSerialTools crashes or misbehaves on ordinary input. A reply that is missing or shorter than seven characters throws instead of being reported as a failed read. An area code above 32767 throws an overflow exception instead of being refused with a clear message. The model-name send also goes ahead when a name has been typed but no file has been chosen, even though typed names are never sent. All three cases should fail gracefully and show a message, and none should send anything.

Read_Command_String takes str.Substring(5, 2) without first checking the length. An empty reply, or any reply shorter than seven characters, therefore throws ArgumentOutOfRangeException instead of reaching the failure branch. The tests expect "获取失败" for "" and for "h 01". I want a length guard of at least seven characters joined with && in front of the "OK" comparison. That sends short replies down the existing else path, and I don't need a separate early return.

In the area-code handler, Convert.ToInt16 throws OverflowException for values above 32767. A check earlier in the handler already rejects non-digit text with "区域码需要为数字". What remains is overflow, so I can replace the conversion with short.TryParse. On failure it shows "区域码不能大于32767" and returns before anything is sent. The hex formatting and PadLeft to four digits stay the same. The cap also keeps "7fff" within four digits. The comment about throwing needs rewording to say the input is refused.

Moden_Send_Click only checks that Model_Name.Text is not empty, but the frame is built from the chosen file. If someone types a name before choosing a file, the handler continues with Model_NamefileCommand still null. I'll add an OR condition on that field so this case shows the same "无内容" message. The test resets the static field through reflection, types a name, and expects that message with no frames sent. It also checks that choosing the .bin file afterwards still sends the expected two frames. The other area-code test sends "40000" and expects the new message with no frames.